When a node cannot connect to its device, the red "could not connect" message is cut off. The column is sized to the node's name alone, not to the longer message shown. The column should be wide enough to show the whole message.

In the error branch of the cell painting, I measure `Text` with `g.MeasureString`. I then set `AssociatedColumns.Columns[index].Width` from that size plus 10, converted with `GDI.DIP.FromPixels`. But the string actually rendered is `Text` followed by " :" and the `ResTpcControls.CouldNotConnectDevice` resource. That is always longer than `Text`, so the column comes out too narrow and the tail of the message gets clipped. The comment there says I deliberately widen the column rather than change the row height, and I keep that approach.

The fix is to build the formatted message once, then use that same string for both measuring and rendering, so the two cannot drift apart again. Building it once also means a translated resource of any length is measured correctly. A sibling node class has the same bug with a hard-coded message, so I fix it the same way. A test should check that the column width comes from the full message, not the bare name.